When the licence master refuses a save of a form with a calculation, the save endpoint answers with an internal server error, as if the server had crashed. The refusal should come back as Forbidden, still naming licenseKey, so clients can tell a refusal from a genuine failure.

In the save service, the try block handles valid requests and calls ResponseUtil.SetInvalidRequestResponse for invalid ones, and a finally block stamps every outcome. Nothing catches exceptions, though. When the licence master refuses, the exception probably escapes the service and the host turns it into a 500. The API test currently pins that 500 on the save call, and it also checks that the body contains licenseKey.

I want to add a catch for Exception that passes the exception to ResponseUtil.SetUnexpectedExceptionResponse. That keeps the response shaping in ResponseUtil, next to the invalid-request path, instead of setting the status inline in the service. I expect that helper to map the licence refusal to Forbidden, but I still need to confirm that. The finally block still runs after the catch, so failed outcomes keep getting stamped, which matches its comment. In the test, the save assertion changes to Forbidden, and the licenseKey message check stays. The prefill call goes through a different path, so it still expects InternalServerError. The resume call after it should still return OK.